The report fills cell (8,6) and its copies at rows 34, 60 and 86 only when the first value it reads is empty and the ABPBESCHICH fallback is used. When that first value exists, those four cells stay blank. The field should always show on all four copies.

At this point CellValue already holds a value read earlier in the method. If it is an empty string, the code replaces it with dwABPOS["ABPBESCHICH"] trimmed. The four exAgent.SetCellValue calls for rows 8, 34, 60 and 86 in column 6 sit inside that if block. So the cells get written only on the fallback path. When the first value is there, they never reach the sheet. That looks like a misplaced brace, not a deliberate choice.

The fix is to keep the fallback assignment inside the if and move the four writes after it, so they run on both paths. I don't want to duplicate the writes in an else branch. The four copies are the same block repeated at the same offsets, so all four have to move together. If both sources are empty, an empty string is written, which leaves the cell looking as blank as before. A test should check that cell (8,6) and the matching cells on the other copies hold the primary value when it exists, and hold ABPBESCHICH when it does not.